The download device service no longer builds against the reorganised framework: it still imports the old FunctionsManager and SystemDevice namespaces, and its call to ProtectionUnlock passes the DLR value with the wrong type. It should compile cleanly with the current framework and keep its download behaviour.

The file still carries using directives for SystemDevice.DeviceConnection, FunctionsManager, FunctionsManager.Miscellaneous and DD.FM.Miscellaneous. The code already uses RENLAVO.SysDev.Architecture, DD.FM and DD.FM.Architecture, so those older directives are probably stale and can go. I still need to check that nothing in the file resolves only through them. In the DLR1/DLR3 branch, the call casts transferRights.DLR to uint before passing it to ProtectionUnlock. The same branch compares DLR against (int)DLRValue members, so DLR is probably an int already. ProtectionUnlock most likely takes an int now, and I will confirm its signature. Casting to int matches that, and I prefer it over adding a uint overload, which would leave two entry points to keep in sync.

DLR1 and DLR3 are enum constants, probably small non-negative values, so the value passed should not change. The check that the unlock result has at least three entries stays as it is. Sibling files in this download namespace need the same using cleanup. A test should show that the project compiles and that the DLR1/DLR3 path still calls the unlock with the same DLR value.